The update prompt and update notification window still show the old product name "TelraVik": once in the window title and once in the heading of the notification variant. Since the application now ships as "Vae Meter", users see mismatched branding exactly when they are deciding whether to trust and install an update. Both strings should show "Vae Meter", and everything else about the window should stay as it is: French wording, layout and automation IDs.

In the `UpdatePromptWindow` constructor, `Title` is set to "Mise à jour · TelraVik". The first `TextBlock` heading shows "Mise à jour de TelraVik" when `notification` is non-null and "Une mise à jour est disponible" otherwise. Only those two literals carry the brand. The body text, the `Gold`/`Text` resources, sizing against `SystemParameters.WorkArea`, and the automation IDs ("UpdateNotificationWindow", "UpdatePromptWindow", "UpdatePromptMessage") do not depend on the name. I am replacing "TelraVik" with "Vae Meter" in both places and keeping the French phrasing and the "·" separator.

I considered pulling the product name into a shared constant or resource. But this is the only file touched, so I'll keep it as inline text rather than add new plumbing here. The remaining "TelraVik" strings elsewhere in the project probably still need a separate search, because this window is unlikely to be the only place the old name appears. The new name contains a space. Width is fixed at 320 and the heading has `TextWrapping.Wrap`, so the longer text wraps instead of being clipped. A UI test should check that the window title and the notification heading contain "Vae Meter" and no longer "TelraVik", and that the automation IDs stay the same, so that existing UI automation keeps finding the window.